The automations page hands the shared automations controller its host callbacks (open the connection page, open a chat, open the web dashboard, copy text, list known agents) under names that no longer match the controller's parameters, and one of them, `localAgentLabelFor`, misdescribes what it returns. The page must wire the same behaviour under the controller's current names so it builds and keeps working.

`CronPage` builds its controller with the store, an `AutomationsText` wrapper, a gateway client accessor and five named callbacks: `navigateToConnection`, `openChatSession`, `openWebDashboard`, `copyToClipboard` and `localAgentLabelFor`. The controller's parameters are now `OpenConnection`, `OpenChat`, `OpenWeb`, `CopyText` and `KnownAgents`, so named arguments under the old names no longer bind. The new names are also clearer. The old agent callback returns `AppState?.GetAgentIds()` or an empty list, which is a list of agent ids, not a label, and `KnownAgents` says that.

I keep every lambda body unchanged: navigate to "connection", the `OpenChat` method group, `CronProtocol.WebPath(jobId)` for the dashboard, and `ClipboardHelper.TryCopyText` with logging off. Only the argument names change, and the initializer block (`GatewayDisplayName`, `ActualTheme`) stays as it is. Writing `OpenChat: OpenChat` is legal because the named argument and the method group are resolved separately. Other places that build this controller probably need the same renames, so I should search for them. A test should check that each callback reaches the right host action, and in particular that the web callback receives the path produced by `WebPath`.